The premium publish branch relies on its own pair of UI callbacks that duplicate behavior that already exists. PublishCallbackProcess2 does the same waiting-bar start as the shared process callback, and "Start2" says nothing about its purpose. Collapse the duplication so the premium path reuses the shared callback and its start callback has a name that says what it is for.

When isPremiumType is true, the publish routine posts two callbacks through uiContext.Send. PublishCallbackStart2 sets statusLabel.Text to "Publishing...". PublishCallbackProcess2 only calls waitingBar.StartWaiting(). That is probably the same thing PublishCallbackProcess already does for the other branch, and I need to confirm that before relying on it. If it is identical, the second method is pure duplication and can go, with the premium branch calling PublishCallbackProcess directly. The start callback stays, because its status text may differ from the generic one. I'll rename it to PublishCallbackStartPremium so the name says which path it belongs to.

Nothing else should change. The temporary zip upload and its cleanup follow the callbacks exactly as before, and both methods keep NoInlining. I also need to check that no other call site still refers to the old names before deleting them. The test is a premium publish: the status should read "Publishing..." and the waiting bar should start, the same as before the change.